The frame update cadence and the maniac step tracking are tangled together. The level hard-codes 2 and 4 when deciding which frames send medium- and min-frequency state updates, yet it hands the medium-frequency setting to LevelSteps as if it were a step distance. Changing the update cadence should not silently change how far the maniac must move before a step counts, and the named cadence settings should actually drive the update flags. While in this code, several local names (a log stream, a bonus item slot, a lobby group list) describe things they no longer are and should read clearly.

Right now the per-frame update always sets HighFrequency. It adds MediumFrequency when _frameIndex % 2 == 0 and MinFrequency when _frameIndex % 4 == 0, then passes the flags to _updateContext.SendUpdates. The class already has a MediumFrequencySteps value, but the cadence ignores it. Instead that value goes into the LevelSteps constructor along with the first maniac player object. So a constant that by its name describes how often updates go out is doing double duty as the step trigger for LevelSteps, which feeds BloodRageEffect's ManiacOnAnyStep. Anyone who retunes MediumFrequencySteps changes step detection and blood rage behaviour while the network cadence stays the same. That is the reverse of what the name promises.

My fix is to separate the two meanings. The cadence checks should use MediumFrequencySteps and MinFrequencySteps instead of the literals. LevelSteps should get its own value, StepTriggerDistance, which says what it is. I could leave the literals alone and only give LevelSteps a new constant, but then the frequency constants stay misleading, because nothing that reads them would match their names. I also need to check what MediumFrequencySteps and MinFrequencySteps currently hold. If they are not 2 and 4, moving the modulo onto them changes how often medium and min updates go out, and that is a real behaviour change that needs a deliberate decision. Likewise, StepTriggerDistance should probably start at whatever MediumFrequencySteps held before, so step detection does not shift as a side effect. Both frequency constants must be nonzero or the modulo throws.

The rest is naming cleanup with no behaviour change. stopwatchLogStream was built and then aliased straight into consoleLogStream, so I'll create consoleLogStream directly and drop the alias. In InitPlayerSkillsAndItems, wildMoneyItem is really the BonusItem skill slot that fills an empty first slot, so bonusItem fits better. In the lobby tick, absorbed is the list that makes sure each shared LobbyGroup is acknowledged once, so notifiedGroups says that. The logic around all three stays as it is.

A test should check the flags over a run of frame indices. HighFrequency should be set on every frame, MediumFrequency exactly when the index is a multiple of MediumFrequencySteps, and MinFrequency exactly when it is a multiple of MinFrequencySteps. A second check should confirm that LevelSteps is built with the step trigger distance, so that changing a frequency constant leaves step counting and ManiacOnAnyStep firing untouched. It is also worth checking that the BonusItem fallback still lands only in slot index 0.